The plugin is supposed to load cleanly when the Y4NGZUpgrades mod (or any of the types it patches) is not installed, and simply skip the patches that don't apply. Today that isn't reliable. Each patch class relies on its target lookup coming back null and on Harmony treating that as "skip", as the comment in the code says. When a target type or method can't be found, the patch should be cleanly left out. Patching should not fail and should not break the plugin's other patches. Players who don't run that mod should still get a working plugin.

Every patch class here is a bare [HarmonyPatch] with a static TargetMethod that looks up a type by name through AccessTools.TypeByName. It returns null when the type or method is missing. The flamethrower registration patch even carries a comment claiming that returning null lets Harmony skip the patch. Harmony does not reliably work that way. A null from TargetMethod is generally treated as an error during PatchAll. That can throw and abort the remaining patches, which is the opposite of what the comment promises.

Harmony's own hook for deciding whether a patch class applies at all is a static Prepare method returning bool. It is called before target resolution, and returning false skips the class without error. So the cleanest fix is to give each patch class a Prepare that returns whether TargetMethod finds anything. The alternatives are wrapping PatchAll in try/catch or patching each class by hand with guards in the plugin entry point. Both are worse. A try/catch around PatchAll would still stop at the first failure. Per-class manual patching would move the knowledge of each target away from its class.

This applies to all the classes that resolve targets by name. That includes the ones aimed at the base game, GrabbableObject and GameNetcodeStuff.PlayerControllerB. Those should always resolve, but a renamed method after a game update would hit the same failure, so they get the same guard for consistency. The comment on the registration patch should be reworded so that Prepare, not the null itself, is what causes the skip.

Calling TargetMethod three times, twice from Prepare and once from Harmony, is cheap. It is only name lookups, and the results are deterministic. Some classes keep static state, such as the cached registered-manager field, the _resolvedOnce flag, or the player-id swap fields. TargetMethod has to stay free of side effects that depend on being called only once. I should check the bodies I'm not editing, especially the ownership fixup and the player-id swap patch, to confirm TargetMethod only does lookups. Nothing else in the file should need to change, and the plugin's PatchAll call can stay as it is.

To test, load the plugin without Y4NGZUpgrades present. Every Y4NGZ-targeted patch should be skipped with no exception, and the remaining patches should still apply. With the mod present, all patches should apply exactly as before, and the diagnostics should still log.